Loops over DataRow results in this file and many others name the row variable "briridor" (or Briridor, drwBriridor, objBriridor). The name is not clear, and it makes the code harder to read for anyone maintaining it. These should use a plain, descriptive Portuguese name for "row" that matches the codebase's language and conventions. Behavior must not change.

In this file the two loops that fill myVisita_Item do the same thing. Each takes the rows from Carregar_Itens on a clsVisita_Item keyed by Sein_fkey and, for every row, creates a fresh clsVisita_Item. It sets ID from the "siit_pkey" column, calls Carregar, and adds the item. The second loop also calls Conexao.Fechar because that item was built from the connection string. The loop variable is named "briridor", and it is unclear what that means. The rest of the code is in Portuguese, so "linha" reads naturally as the row. I am renaming only the identifier, keeping each file's existing casing and prefix. Here that is lowercase linha. Elsewhere it becomes Linha, drwLinha or objLinha.

The rename is local to each foreach, so nothing outside the loop body refers to it. Column names such as "siit_pkey" stay exactly as they are. The same name appears in many other files, including one under CALTARIX.IO, and they get the same treatment. I should search the whole solution for any leftover "riridor" spelling. No test is needed beyond a clean build, since the loop logic is unchanged. I should still check that no new name clashes with an existing local in the same scope.